When I set the auto_keys option to true or false and the setting can't be stored, the tool says nothing, and it looks as if the change took effect. I want a clear message when the setting isn't saved, with a hint that administrator privileges may be needed. Otherwise people believe keys are auto-accepted, or not, when they aren't.

Today the auto_keys handler trims and lowercases args[1]. It maps true/1/on/+ and false/0/off/- to calls to PublicKeyStore.SetAutoAcceptPublicKeys, and a comment says the return value isn't checked. That method currently returns void and swallows any exception from writing the auto_accept_public_keys value, so a failure is invisible. Writing that value probably requires elevated rights. I'm changing SetAutoAcceptPublicKeys to return true only after SetValue and Close succeed, and false otherwise. That covers both an exception and, probably, the case where the subkey isn't opened.

In the caller I keep a saved flag that starts at true and is assigned in the two recognized branches. The unrecognized-value branch still prints only its own "Invalid option" message and does not also report a save failure. When saving fails I print "Unable to save the auto_keys setting." plus the administrator hint. A successful save still prints nothing. A test should cover both valid branches with a failing store, with a succeeding store, and with an invalid value.